The socket-communication helpers and the shared state struct have opaque names (acq, acj, ach, __dcp_state). This makes the send/receive polling loops in the forms hard to follow and risky to change. The helpers and the DCP state field should have descriptive names, with behavior unchanged.

In Module1 there are three tiny unsafe helpers on socketsys. acq sets sendreq to 1. acj checks sendreq: if it is 0 it reports nothing pending, otherwise it clears the flag and returns 1. ach returns 1 when the terminal's response has arrived, and bails out early when sock is IntPtr.Zero. The struct field __dcp_state holds the DCP state. The only clue to any of this is the Japanese doc comments. Every polling loop in the forms reads as a run of cryptic calls, so I am renaming them to SetSendReq, TakeSendReq, ChkRecvData and dcp_state. The doc comments already describe the behavior and can stay.

This is a pure rename. The bodies, signatures and the struct layout stay as they are, so nothing about the data passed through the malloc'd pointer changes. Any caller still using the old names will fail to compile, which makes the call sites easy to find. The ones I know of are the form initialization that sets dcp_state to 1, the two send/receive loops, and the DCP check in the parameter-change handler. Other users probably exist and need a search. A test only needs to confirm that the build succeeds and that one command round-trip still completes.